The web-view strategies for "mailto:" and "tel:" links each repeat the same work. Each checks whether the URL starts with its scheme, ignoring case, cancels the web view's navigation, and strips the scheme before handing the rest to the phone. The two copies can drift apart. Each strategy should keep only what differs, and links should behave exactly as they do now.

Today WebViewEmailNavigationStrategy and WebViewPhoneNumberNavigationStrategy both implement IWebViewNavigationStrategy on their own. Each keeps a private Scheme constant. CanNavigate tests parameter.Url with StartsWith and OrdinalIgnoreCase, guarding against a null Url. Navigate sets parameter.Cancel to true and takes the substring after the scheme. Only the last step differs. The email strategy cuts the address at the first '?' and calls ComposeAsync with empty subject and body. The phone strategy passes the number to IPhoneDialer.Open and returns a completed task.

I'll move the matching, cancelling and stripping into an abstract base class that takes the scheme in its constructor. Subclasses override a single Open(address) method. Composition through an injected opener would also work, but the scheme and its action belong together, and a base class keeps each strategy small. The email strategy no longer needs System, since StringComparison moves to the base. The '?' split stays in the email strategy because it is specific to mail. The behaviour a test should pin down is that mail and phone links still open on the phone while the setup page stays in place.